When a SQLite statement fails in the tax-lot data access code, the catch block rolls back the transaction and logs the error. The finally block then calls Commit on that same rolled-back transaction, which probably throws and hides the real failure. Any write that fails can therefore crash the caller instead of just being logged. Separately, the routine that deletes a portfolio's lots never deletes anything, because its guard returns early for every portfolio type. Failed writes should roll back cleanly without a second error. Lot deletion should skip only actual and competition portfolios.

Every write method in this file uses the same pattern. It opens `_dbTrans`, runs `_dbcmd`, and on a `SqliteException` calls `_dbTrans.Rollback()` and logs. The finally block then calls `_dbTrans.Commit()` unconditionally and disposes the command. One comment already says the commit runs even after the rollback. So the error path tries to commit a transaction that has already been rolled back. That most likely raises a new exception from inside finally, and the caller sees it instead of the logged SQL error.

The smallest fix that keeps the existing shape is to set `_dbTrans` to null right after the rollback. The finally block then commits only when `_dbTrans` is still non-null, and `_dbcmd.Dispose()` still runs on both paths. I considered moving the commit into the try body after the command succeeds, which would be cleaner. I'm keeping the finally-based pattern because it is repeated across six methods and a uniform change is easier to review. In the first method, the one that builds `l_taxLotVO`, I also return that object from the catch, so the failure path clearly leaves with whatever was filled in. The null-out has side effects: `_dbTrans` is a field, so any method that later uses it without reassigning it would now hit null. I believe each method opens a fresh transaction, but I should check. Another file uses the same rollback pattern. There I add a `return` in the catch, but its finally block still needs a look to confirm it doesn't also commit after the rollback.

The portfolio deletion guard is `portfolioType != ACTUAL || portfolioType != COMPETITION`. No value equals both types, so the condition is always true and the method always returns. The intent is to leave actual and competition portfolios alone, so the guard becomes `==` joined with `||`. I'm updating the comment above it to match. The null check before it only logs and does not return, so a null `p_pVO` still dereferences. I'm not changing that here, but it's worth noting.

Tests should cover three things. First, force a `SqliteException`, for example with a constraint violation, and assert that the method doesn't throw, the data is unchanged, and the command is disposed. Second, check that the success path still commits. Third, check that deleting lots for a portfolio that is neither actual nor competition removes its rows, while actual and competition portfolios keep theirs.